When the dividend yield on an option analytics object changes and a market option price is already set, the implied volatility stays at its old value. The classic figures such as profit equality also stay as they were under the old yield. Only the fair value is refreshed. Both the main option analytics class and the currency-base variant behave this way. After a yield change, the implied volatility and the derived figures should reflect the new yield, just as they do for other pricing inputs.

The DividendYield setter in both option classes only sets CalculateFairValueRequired when the value changes. Implied volatility is solved from the option price, so a new yield should give a new solution. The setter leaves calculateImpliedVolatilityRequired and CalculateClassicFiguresRequired as they are, so Volatility and ProfitEquality return stale cached results. The fix is to set both flags in the setter next to the fair-value flag, in both classes.

That has a side effect in Clone. Clone assigns clone.DividendYield through the property, so the setter would now overwrite the dirty flags that Clone copies over; in the second class, calculateImpliedVolatilityRequired is copied just before. The clone's cached state could then diverge from the original's. I'll have Clone write the dividendYield field directly so the copied flags survive. That is probably also what the other fields assigned next to it in Clone intend.

For the test, I'll price a call with a 3 % yield and 20 % volatility and take its fair value as the market price. I'll feed that price to a zero-yield object and assert that the implied volatility is not 20 and that profit equality differs. Then I'll set the yield to 3 and assert the volatility returns to 20 and profit equality matches the fresh object. I'll run the same check on the currency-base variant.